The play-by-touch test only ever drives one pointer, so it never checks that the game judges notes correctly when two fingers are down at once on Android. Chords and overlapping touches are how people actually play on phones, and a break there would go unnoticed. Its score check is also weak: it only confirms the score board is no longer zero. The test should run as Android, land a two-finger press on the chord around 6892 ms, and confirm the on-screen score matches the final session total.

Today `PlayByTouchJudgesEveryNoteKindAndOpensResult` builds `Play` with no platform and drives everything through single-finger commands. At 6892 it taps one spot, so any note meant for a second finger goes unjudged and probably ends up counted as a miss. The final score check is only that "Score/Score Text" is not "<size=50>0</size>", which would pass for any nonzero score, even a wrong one. The host now accepts an optional finger number on tap, press, drag and release. On the desktop only finger 0, the mouse, acts, so the test has to run as `RuntimePlatform.Android` to exercise real touches.

At 6892 I press finger 0 at (-0.5, -0.1) and finger 1 at (0.5, 0.1) in the same step. Before releasing, I assert through `CrossPlatformInput` that touch 0 is held and touch 1 is down. That shows both fingers coexist in one frame, rather than the second one replacing the first. Then I release both by finger number. Landing the second note changes the counts: `judgeCount[6]` goes from 9 to 10, `maxCombo` from 9 to 11, and `judgeCount[0]` from 24 to 23. The combo probably jumps by two because the extra hit no longer breaks the run.

For the score, I read the board at 15000, before the scene moves to Result, while the text is still there. I strip rich-text tags with a regex and compare the result against `Session.totalScore`. That pins the exact number instead of "not zero". The knob position assertions stay as they are.